The claim report processor mishandles several inputs. A report whose file name ends in EBR gets its EBR handling but is then also matched against the DPR and other report branches in the string-based parser. This differs from the line-by-line reader, where EBR is exclusive. The NSF pattern matches any line at all. Acknowledgment segments are sometimes not recognised as TA1 or other segments. Insured person names come out as first,last instead of last,first. An empty payer lookup crashes the insert. Each report should be classified once and processed without errors.

In parseReportString the EBR file-name test is a standalone if, and the DPR regex test that follows starts a new if/else-if chain. An EBR-named file therefore has isAcknoledgementReport set to false and its EBR work done, and then it still falls through to the DPR, ACK and 277 checks against the report body. The line-by-line reader already treats the EBR check as the head of one else-if chain, and its comment points out that the two methods differ. I'll turn the DPR test into an else if so the EBR branch becomes exclusive in both places. I'll update both comments so they describe the shared behaviour and stop warning about the difference. I'm not making the reader match the string parser, because letting an EBR file also run as a DPR report is the bug.

In ProcessNSFACKReports the pattern "^1E|.*" is an alternation of "^1E" and ".*". The second alternative matches every string, so the regex cannot tell anything apart. The intent is plainly a line starting with 1E followed by the pipe field separator, which the Split('|') calls right after it confirm. Escaping the pipe gives "^1E\|.*". Wherever exprNSF is used later in that method now actually filters, so I should check that real NSF lines still start with "1E|" exactly.

In the acknowledgment loop each AckContents entry is tested with StartsWith("TA1") and similar checks. After the content is split on the segment terminator, entries can probably still carry leading or trailing delimiter characters such as line breaks, so StartsWith fails and the segment is silently skipped. Trimming each entry with the existing delimiters array before the checks fixes this without touching each branch. The loop bound stays at Length - 1, which skips the empty piece after the last terminator. Trimming writes back into the array, so anything that reads AckContents later sees the trimmed values, and that seems fine.

The payer query builds InsuaredName as FirstName + ',' + LastName, while the expected format is last name first. I'll swap the two. The corporation branch of the CASE stays as it is. I'll also guard the CorporationUid read: if dsPayer has no tables or no rows, the code currently throws on Tables[0] or Rows[0]. With the guard in place, the parameter is left as whatever else sets it, so I should check that the insert accepts a null carrier.

Tests should cover several cases. An EBR-named file whose content also matches DPR should run only the EBR branch. The NSF regex should reject a line not starting with "1E|". An ack string with newlines around its segments should still dispatch to ProcessTA1. The insured name should read last,first. An empty payer result should not throw.